The inventory section lets staff search individual assets, but nothing shows how the PC fleet breaks down by attribute. There is no way to see, for example, how many machines share a computer model, manufacturer, OS, disk type or size, CPU, RAM capacity, speed or type, or network setting. We need a statistics page, reachable from the existing inventory menu, where a user picks a category from a dropdown. The page then lists each value in that category with its PC count. The counts should add up to the total PC count shown on the search page.

The generated SOAP proxy for the inventory web service, class WebSrvc in namespace TalraVex.az.cyvito.inv, already wraps many operations. Each one follows the same pattern: a SoapDocumentMethodAttribute with the tempuri.org action and namespaces, literal use, wrapped parameter style, and a body that calls this.Invoke by operation name and casts results[0] to the expected type. The proxy has no operations that return grouped counts. A statistics page therefore has nothing to call, short of reaching into the database directly from the web front end, and that would break the pattern the rest of the site follows.

The new page, invstatistic, has a dropdown drpKategory with fifteen values, "1" through "15", and a grid grdStatistic. Each dropdown value maps to one aggregate query on the service: computer model and manufacturer, OS and an OS-related field (slctOSAd), HDD interface type, size and model, slctBV (its meaning is unclear from the name alone), network, CPU name and manufacturer, and RAM capacity, speed, manufacturer and slctRamSMBIO. I am adding fifteen parameterless proxy methods that return System.Data.DataSet, placed just before IsLocalFileSystemWebService.

I could have added one parameterized operation that takes a category code. That would mean one method instead of fifteen and a simpler switch. But the proxy is generated from the service description, so its shape has to match the operations the service exposes, and the service side is being written as separate operations. Hand-writing a single generic call here would not line up with the WSDL. Keeping one proxy method per operation also keeps the proxy regenerable. I keep the names exactly as the service declares them, including the odd spellings slctRamCapasity and slctRamSMBIO and the lowercase "hdd" prefix. The SOAP action and wrapper element names must match character for character, or the call fails at runtime.

On the page, the switch leaves ds null when no case matches, and the grid is then bound to null, so an unexpected value just clears the grid. Each call reads Tables[0], which assumes every operation returns at least one table. The service methods probably need checking to confirm they return an empty table rather than an empty DataSet when the inventory has no rows. The proxy methods themselves add no handling. A SOAP fault surfaces as an exception, the same way it does for the existing operations.

Beyond this proxy, the web service needs the matching fifteen operations, each grouping PCs by one column with a count. The page needs its markup and designer file, and the navigation buttons on other pages probably need to point to invstatistc so users can reach the page. If there is a service reference map or cached WSDL in the project, it should probably be refreshed to match.

The test should sign in and read the total PC count from lblumusay on invsearch.aspx. It should then open statistics and check that lblName reads "Aktivlərin İnventarizasiyası-Statistika". Selecting category 1 should give "ProDesk 400 G6" with 2 as the first row, and the counts across all rows should sum to the search page's total, which ties the aggregation to the same data set. Selecting 15 should give exactly DDR4 with 4 and DDR3 with 1, which checks both the ordering and that slctRamSMBIO reaches the right operation. Finally, clicking invSearch should return the user to the search page.